The alarm form's message handler keeps the last received WM_COPYDATA payload in a field named `mystr`. The name says nothing about what the field holds and reads like a leftover placeholder, which makes the inter-process message handling harder to follow. Give the field a descriptive name so the show, hide, close and alarm-data branches read clearly. Behaviour must not change.

In `DefWndProc`, a WM_COPYDATA message is unpacked with `m.GetLParam` into a private `COPYDATASTRUCT` field. Its `dwData` is then compared against `Alarm0` through `Alarm3`, which show the form, hide it, exit the process through `Environment.Exit`, or pass `lpData` to `FilterAlarm`. The field is called `mystr`, which suggests a string rather than the copy-data structure it actually holds. I want to rename it to `copyData` so it matches its type and purpose.

This is purely a rename. The branching, the comparisons and the early `return` stay exactly as they are. I am keeping it as a field rather than turning it into a local, even though it is only read inside this handler. That would be a bigger change, and some other part of the class might still refer to it, so I need to search the whole project for any other use of `mystr` before renaming. Since it is private, the rename should stay within this class. No behaviour changes, so a clean build plus a quick check that a show/hide/alarm message is still handled is enough.